The client currently sends an empty device identifier: the "d" field in auth-code requests is blank. The login "dev" value probably has no stable meaning either. The server needs a real, non-empty device ID that stays the same when the game restarts with the same data folder, so it can recognise returning devices.

Right now the "d" field in ReqAuthCode is an empty string, which the account tests confirm. Login probably sends nothing meaningful in "dev" either. I want LoginManager to provide a single device number. It should be generated once, kept in the local data folder, and reused on later starts. Account requests and the http Login "dev" field will both read from it. The expected ReqAuthCode strings in the account tests then need to build "d" from LoginManager.DeviceNo and stop using an empty literal.

A fresh random ID on every launch is simple, but it would defeat the purpose, so the value has to be saved. The edge case is the very first start, when nothing has been saved yet. The ID must be created and stored before the first Login request goes out. The login test should do this: parse the JSON after the "http Login" prefix, check that "dev" is not empty, start a second Player against the same server port, wait for a second Login, and assert that the "dev" value is unchanged.